When exporting a kanban sheet fails partway, for example because the copy cannot be saved, the cleanup code still prints the sheet or tries to open the saved file. It may open a file that does not exist and hide the real error. Printing or opening should happen only after a successful save, and the workbook should always be closed.

Right now the finally block does more than clean up. Depending on isPrint, it either calls em.PrintSheet() and then em.close(), or calls em.close() and then System.Diagnostics.Process.Start(sFileSaveAsName). Because this is in finally, it runs even when something earlier in the try throws, including em.SaveCopyAs. In that case we print a half-filled sheet, or ask the shell to open a file that was probably never written. An exception from Process.Start or PrintSheet would then replace the original one, and the real cause is lost.

I will keep only em.close() in finally. The print call moves into the try, right after SaveCopyAs, because printing needs the workbook open. Process.Start moves after the try/finally, guarded by !isPrint, so it runs only once the save has succeeded and the workbook is closed. If PrintSheet throws, close still runs. A test should make SaveCopyAs throw and check three things: neither print nor Process.Start is called, close runs, and the original exception reaches the caller.